A "touch" command with no coordinates quietly sets zero touches, so a typo in a script looks like all fingers lifting. A bad touch line can also leave the touch list half-filled. Such a command should fail, and the previous touches should stay in place.

Right now the "touch" case sizes Input.touches from words.Length / 4 and assigns that array straight away, then fills it one finger at a time. A bare "touch", or one with fewer than four words, gives a length of zero. The loop never runs, so the command clears every touch without complaint. And because the array is already installed before any Number call, a parse failure partway through leaves Input.touches holding default entries for the fingers that were never filled in.

I'll build the fingers in a local array and assign Input.touches only after the loop has finished. I'll also make the count at least one. A short command then reaches a missing word and throws, instead of passing as an empty touch. Tests should check three things: a bare "touch" throws, a failed parse leaves the earlier Input.touches as it was, and well-formed one- and two-finger lines still set the Began and Moved phases from the delta.